In the level scene, each enemy and civilian is built as one body with a single Rigidbody. So the tests cannot tell whether a killed character goes fully limp: every body part turns physical and its animation stops, while the other characters stay put. Characters need enough structure for that to be checked. Prefab templates should also stay as the engine hands them out, not be forced active, so that they do not behave like live objects in the scene. The scene builder should also be registered once, not on every command.

Today the scene setup wraps `Engine.Prefab` in a local `Prefab` helper that calls `SetActive(true)` on every template: FireRateTimer, ConcreteDust, Cartridge, Bullet, FollowBullet, MuzzleFlash, Blast and EnemyBullet. Templates such as Bullet carry handlers like `BulletHandler` and `EnemyBulletHandler`. Forcing them active probably lets them sit in the scene as live objects, not inert templates waiting to be cloned. I want to drop the helper and call `Engine.Prefab` directly, so the template keeps whatever state the engine gives it. I still need to check that whatever clones these templates activates the copies. Otherwise fired bullets, blasts and muzzle flashes would appear inactive.

The character builder gives each character a Collider, a Rigidbody, an Animation, a NavMeshAgent and a `CharacterNavMeshHandler`. That is one rigid body. A ragdoll death switches every limb to non-kinematic and turns off the animation. With one body the tests can only check the root. I'll add a child named after the tag plus "Head", at the same x and at -199, 25, parented to the character, with its own Rigidbody. That gives "EnemyHead" and "CivilianHead" to look up. One extra part is enough to show whether the death code walks all child rigidbodies or only touches the root. It doesn't need a full skeleton.

The scene builder registration moves out of `Host.Do` into a static constructor on `Host`, so it is set once before any command runs, not on every line. That is separate from the scene content, and it still needs a check that nothing reset `Engine.SceneBuilder` between commands.

The tests should pin down several things. After an enemy is shot and time passes, neither the enemy nor its head is kinematic, and the enemy's animation is disabled. The civilian's head stays kinematic. The reverse holds when the civilian is shot. Checking the head rather than the root for the bystander is stricter, since a stray ragdoll call would most likely hit child parts. The two reload tests can merge into one: a full clip is left as it is, and a clip with shots fired is refilled. The menu test can also check where the Background sits.